The two-way bonus support report misbehaves when the configured bonus increment is zero. Progress reporting can divide by zero when the settings yield no intervals, and the bonus loop never advances. A zero-step report should produce a single row rather than crash or hang.

Right now progress is computed as n divided by ReportSettings.NumberOfIntervals, cast through decimal. When the range or step makes NumberOfIntervals zero, decimal division throws. The bonus loop adds a TwoWayBonusSupportDetails row for each p2Bonus, stepping by P2BonusReportSettings.getIncrement(p2Bonus). If that increment is zero, p2Bonus never moves, so the loop would keep adding the same row forever.

For progress, I'm clamping the divisor with Math.Max(1, …). That is the smallest fix and keeps the existing percentage math. The value can still go past 100, and the comment already says so. In the loop, I'm breaking right after the first row is added when the increment is zero. I'd rather do this than reject the settings up front, because a single row is still a meaningful answer. A test should run the report with a zero increment. It should pin down that exactly one row comes back and that no exception is thrown when a Worker is attached.